When the app looks for a spectrum analyzer through a remote COM server, a bad RemoteServerType setting throws out of the device search. So does a failure while creating or detecting the server-backed analyzer. Either one aborts the whole scan. The search should treat these cases as "no device found at the server" and carry on. That way a misconfigured or unreachable server does not break detection.

Today the server branch of the device search builds a GarverenSpectrumAnalyzer with COMServerType taken from Enum.Parse on SimpleSettings.AppSettings.RemoteServerType. It then calls openDetect and reads sa.IsDetected. The existing comment already notes that Enum.Parse throws when the setting does not name a COMServerType member. Nothing here catches that exception, so one bad setting escapes the search. The same goes for an exception out of the constructor or openDetect, such as a failed remote login. I could check the name first with Enum.IsDefined or TryParse. That would only cover the parse, not a throwing construction or detection. So I wrap the construction and openDetect together in a try with an empty catch, leave sa null on failure, and make the detection test sa != null && sa.IsDetected.

One edge case: openDetect can throw after the constructor has succeeded. sa is then non-null but probably not detected, so the IsDetected check should still keep it out of _devices. I also update the comment to say a bad setting now means no device is found. A test should pin down that an invalid RemoteServerType leaves the device list without a server entry and does not throw. The progress steps set up with setMaxProgress(2 * 10) should probably be checked too, so the bar still completes.